The shop unit tests for the bazaar and the armorer drive restock timers by hand with a worker count and pin exact timer values. That is the job the scene-level shop tests should do, through the running game and with workers actually assigned. The unit tests should keep only what they are suited to: the bazaar's first stock, rarer trades, stored trade resets stopping at the maximum, and the armorer's storage slots. Restock checks belong with the tests that run the scene, and each test's name should say what it really checks.

Today the first bazaar test in ShopTests calls player.bazaar.DecrementTimers(1800, scene.GM, 2) and expects one trade reset, a stockResetTimer of 3600 and an alert with id 2. It then sets tradeResets to Bazaar.maxTradeResets, ticks 7200 seconds with one worker, and checks the count stays at the maximum. The armorer test calls DecrementStockResetTimer directly and expects six items for sale, property counts within propertySlots, slots of at most 4, a timer of 3600 and an alert with id 0. It then moves on to storage slots. Passing a worker count straight into the timer call bypasses how the game really assigns workers. The scene test for bazaar workers now has to set player.fortress.workers to 2 before clicking AdjustWorkers, so the unit test's call with 2 workers probably no longer matches what the game does.

I'll drop the worker-speed tick from the bazaar unit test. I'll keep the capped tick and assert the id 2 alert after it, since the alerts were cleared just before and only that tick can raise it. For the armorer, the direct restock goes away. Its property-slot check and id 0 alert check move into the ShopJobTests restock test, which already runs the scene for 2.1 seconds and checks that six new items replaced the old ones. That is better than tuning the unit test's timer numbers, because the scene test uses the real restock path.

I'll rename both unit tests to match what they still cover. The storage-slot part (12 slots, 13 items added) stays as it is. I still need to look at the marketplace unlocking and the scene changes that come with this, to confirm the job tests pass.